Loading or switching the interface language crashes when a line in meniu.txt has fewer tab-separated columns than the selected language needs. That happens with blank lines, partial translations, or a trailing newline. Such lines should be skipped so translation still works for the rest of the form.

Both translation loops read meniu.txt line by line and split each line on tabs into linie2. They then pass linie2[3] or linie2[3+index_curr] as the old text, and linie2[3+index_limbaj] or linie2[3+index_new] as the new text, to ProcessControls. A comment already says every line needs at least 4+index_limbaj columns, but nothing enforces it. A short line, such as an empty one, or one missing the translation for a newer language, throws IndexOutOfRangeException and aborts the whole translation pass.

I'll guard each call with a length check and skip the line. In the initial load, linie2[3] is never past the language column, so linie2.Length > index_limbaj+3 covers both reads. In the switch path two columns are read, so I check against Math.Max(index_curr,index_new)+3. I'm choosing to skip rather than fall back to the base text, so a missing translation leaves the current text alone. A test should feed a file with a blank line and a short line and confirm that no exception occurs and the remaining lines are still applied.